The public HUD on the map is missing several buttons players expect: the VIP package, the CMS share, the three-year event and the daily task bubble. Their objects exist but are never placed in the HUD's anchors, and tapping them does nothing. There is a second problem. When the game shuts down, the HUD's buttons stay hooked to the managers and the clock. After the next login they are never reactivated, because entrance loading runs only once. The four buttons should appear and open their windows from a tap. The HUD should let go of its buttons when the game ends and bring them back cleanly at the next login.

Today LoadEntrances is guarded by _entrancesLoaded, so it runs once for the life of the PublicHUD. On that one run it places the attribute-driven entrances through PlaceEntrance. It also registers a fixed set of hand-wired HUDs, such as activityCenterHud, the alliance and personal chests and the prestige buttons. Each goes into leftAnchor or rightAnchor through RegisterElement and gets a UIEventListener onClick. Then the three anchors are initialized. Nothing ever reverses this. GameEngine.OnDestroy disposes managers like JackpotPayload and HolidayCarnivalManager but never touches the HUD. The buttons probably keep their subscriptions to those managers and the clock past the end of the game. On the next login the guard returns early and nothing re-subscribes them.

I also need the missing buttons. vipPackageHUD and threeYearHud go on the right anchor and cmsShareHUD on the left. Each gets the same UIEventListener pattern, pointing at OnHUDClicked, OnClicked and OnButtonClick respectively. dailyTaskBtn is different: its click is its own OnClick and it is not a container element. So it is only initialized after the anchors, not registered.

For the lifecycle I separate two ideas. One is "the objects were built and wired once" (_entrancesLoaded). The other is "the buttons are currently taking events", which I'll track in a new flag. A public Dispose clears that flag, disposes the three anchors, and disposes dailyTaskBtn. I expect the anchors' Dispose to pass down to their elements, but that needs a check in SimpleContainer. GameEngine.OnDestroy calls it, with a null check on UIManager.inst.publicHUD since the HUD may not exist in every teardown.

When LoadEntrances runs again after a Dispose, I must not repeat the full registration path. Doing so would register every element into its anchor a second time, and PlaceEntrance would instantiate duplicate entrance objects. Instead I keep a list of every element I have registered, routing all registrations, including PlaceEntrance's, through one small Register helper. On the return path I call Init on each listed element and on dailyTaskBtn. The onClick delegates are assigned, not added, so they survive untouched and need no rewiring. I'm deliberately not calling the anchors' Initialize again. That is an alternative, but it is unclear whether it is idempotent, and re-initing the elements directly is the narrower step.

Edge cases come from the guards. Dispose before any load, or a second Dispose, must be a no-op, so it returns when the live flag is false. A second LoadEntrances while already live must also do nothing. The live flag is set before the loaded check so both the first and the later paths mark the HUD live. Null button fields stay skipped throughout, including dailyTaskBtn on both paths.

Tests should drive these buttons through the HUD rather than by hand. Touching publicHUD.dailyTaskBtn should open the DailyTaskPopup. Touching vipPackageHUD should open VIPPackageDialog. The CMS share HUD should start hidden and become visible once the server's share push arrives during a session. Because sessions run one after another, these tests also exercise the Dispose and re-Init cycle. A button that stayed dead after the first session's teardown would fail the later ones.